Some local names in the RF signal generator settings code no longer say what they hold. The burst-locations helper calls its input a generic "doubleArray", and the IQ rate formatter is named "iSampleRateNumericValueFormatter". These names make the code harder to read and review. The wanted outcome is names that match their purpose, with no change in behavior or displayed text.

GetBurstLocationsString takes an IEnumerable<double> called doubleArray. The name says neither that the values are burst locations nor that the input is a general sequence rather than an array. The method joins the values with ", ", or returns Strings.None when the sequence is empty. In CreateIQRateAttribute, the formatter built from NumericValueFormatterFactory.CreateOnesPlaceDoubleValueFormatter for samples-per-second units is named iSampleRateNumericValueFormatter. Its leading "i" reads like an interface prefix, and "sample rate" does not match the IQ rate attribute it formats. I am renaming these to burstLocations and iqRateValueFormatter. The same kind of naming cleanup is going on in the sibling trigger, marker and script files.

Each rename is local. The parameter is private to a private static method, and the formatter is a local variable, so no caller outside these scopes changes. The empty-sequence case and the join format must stay exactly as they are. The formatter's units and metric prefixes stay the same. Because behavior does not change, no new test is needed. Any existing check that a burst-locations string reads "0, 1000.5" for { 0, 1000.5 } and "None" for an empty sequence should still pass. I also need to confirm that the IQ rate attribute still formats in samples per second.